The Power Search wizard still does its database work (clearing task rows, opening connections and recordsets, quoting values, closing) through DomainTreeHelpers. Most of the rest of the application, including other parts of this same form, uses the shared mGlob helpers for this. Two stacks doing the same job can drift apart, and saved accounts and host lists could then behave differently depending on which screen wrote them. Every database call in the wizard should use the common helpers. Saving user-group hosts for a permissions report should also go through the general hosts writer.

The wizard's save routines follow one pattern. The accounts-list saver clears the task's rows in PowerSearchtblAccountsList, opens a SQL connection, and opens an empty recordset with the "where 1=2" query. It adds one row per list item and writes TaskName only when the trimmed name is not empty, then closes everything. The three host-list savers branch on ADConnectionManager.BackEndDatabase. For Access they use OpenConnection and OpenRecordSet on tblHostsListForObjectEnum. For SQL they use OpenDBConnectionEx and OpenRecordsetEx on PowerSearchtblHostsListForObjectEnum. Each first deletes the rows for the task and object type, with option 128 so no result set is built. Every one of these steps currently goes through DomainTreeHelpers.

The problem is consistency, not a single broken query. Other partial files of frmPowerSearchWizard, and the scheduling form, are moving the same calls onto mGlob. This file already reaches mGlob for WriteToLog. If it stays on DomainTreeHelpers, the wizard depends on two helper stacks whose quoting and open/close behaviour could diverge. Quoting matters most: Quotes builds the WHERE clause of every delete. If it escaped differently from the code that later reads these rows, task-scoped deletes could miss rows. So I am switching every helper call here to the mGlob method of the same name: ZapSQLTable, Quotes, OpenDBConnectionEx, OpenRecordsetEx, OpenConnection, OpenRecordSet, ISEmpty, CloseRecordsetEx, CloseRecordset, CloseConnection and CloseDBConnectionEx. Arguments and control flow stay exactly as they are.

I am keeping the DomainTreeHelpers.CursorType and LockType enum arguments. They are only constant values passed to OpenRecordSet, and the sibling files keep them too. Moving them is a separate cleanup, and doing it here would widen the change for no gain. I need to confirm that mGlob.OpenRecordSet accepts them without a conversion problem.

In the user-group enumeration path, both places that write "Reports-Enumeration-UserGroups" hosts currently call AddProfileHostsForPermissionsReportsInDB. I will call AddHostsForPermissionsReportsInDB with the object type, the collection, the report name, a mode value of 2 and the selected filter. The argument order differs between the two methods, so I must map each one correctly, especially report name versus object type. I still need to check what 2 selects in that method. It should produce the same rows and TaskName the profile variant wrote, or the report will read back nothing.

There are edge cases to watch. The Catch block in the accounts saver calls both close helpers because the failure may have left either one open, so the mGlob close methods must tolerate an object that is Nothing or already closed. The blank-task case must still leave TaskName at its column default. The BackEndDatabase asymmetry stays as it is: one saver treats any non-zero value as SQL, the others require exactly 1. Changing that is outside this task. I also need a project-wide search to make sure nothing else in the wizard still calls DomainTreeHelpers for these operations.

Tests should cover both back ends. Saving an accounts list twice for the same task should leave only the second set of rows. A blank task name should leave TaskName at its default. Saving hosts for one object type should not delete another object type's rows for the same task. Running user-group enumeration should leave rows tagged "Reports-Enumeration-UserGroups" under the report name, and the report should find them. A forced error mid-save should be logged and leave no connection open.